The tundish checks in SpecialComponentController compare RootStateId against the bare number 301 to mean "out of service at the vendor". That number tells a reader nothing and can drift from the state definitions. The checks should refer to that state by its name, with no change in behavior.

Two places in the controller test whether a tundish is at the vendor by checking `tundish.RootStateId == 301`. The first rejects setting an Arrival Date and points the caller to the receive action. The second requires `returnFromVendorPerm` before going on. Both depend on 301 meaning OOS-at-vendor, and only a comment at the first check says so. I want to use the named root-state value, `RootStateEnum.OOSAtVendor`, cast to int because `RootStateId` is compared as an integer. A local constant would only duplicate the state definitions.

The logic is unchanged only if `OOSAtVendor` really has the value 301. I still need to confirm that in the enum before relying on it. I should also search for other hard-coded 301 comparisons elsewhere. A test should pin down that a tundish in the at-vendor state still gets the BadRequest message in the first path and the permission check in the second.